In episode 5 the notice boards in the market, before the mayor's seat, in the prison and at the dump do not work past the first board. The scripts address each board as "first entry + k − 1" in the scene's colliders and objects. The location consts name only some of these ids, such as the first and last collider or the first talk and look point. The ids in between are left empty in the built scenes. Every board should have its collider and its walk and look points so that Kretes can read all of them.

The scene builder creates a game object only for ids that the location's consts name. Objects and colliders probably get their entries from earlier table passes, which should be checked. Any id the consts don't name stays null. The new notice-board items copy `Przeczytane.Length` colliders starting at the first board's collider, and pick each board's readings the same way. For the prison that range is `obwieszczenie_start` (18) to `obwieszczenie_end` (30), so every entry between the two named ends comes back null.

I could name every intermediate id in each consts class, but that means eleven prison entries alone, plus the other locations. Instead I'll keep a fixed list of run-starting names, matched exactly including the odd spelling `obwieszsczenia_talk`. After the normal tables are built, I'll walk forward from each listed entry and fill consecutive null slots with blank objects named "entry+k". Each one is placed on the same grid as the rest using `slot`. For colliders the filler goes through `Clickable`, and for objects it is the bare game object.

The walk stops at the array length or at the first slot that is already filled. That keeps a named end like `obwieszczenie_end` intact, and it means this has to run after the tables. One risk is a listed name followed by a long unnamed gap that belongs to nothing, which would be over-filled. I need to check each location's id layout for that. A test should build the prison scene and assert that colliders 18 through 30 are all non-null. It should also check that 30 is still the named object and that the fillers are named "obwieszczenie_start+1" and onward.